When a signed-in player loads and their server table is empty, the device's local progress never gets uploaded. The load just reports success and leaves the server empty. A first sync should seed the server with the device's current data, so later loads and other devices see it.

Today `_Load` reads scores for `FBHelper.Me`. When `scores.Count == 0` it only invokes `callback(true)` and returns. The non-empty path goes through `SyncFromServerData`, which starts a follow-up `Save`. So an empty table is the one case where nothing is written back, and a player's local data never reaches the server until something else triggers a save. The fix is to call `Save()` in the empty branch just before the callback. That keeps the branch's behaviour in line with the non-empty path: the callback still fires immediately with true, and still does not wait for the save or report its result. I'm not making the callback wait on the save, because that would change the contract for the existing path too.

The doc comment needs updating to say an empty table gets the device's data and that either follow-up save may still be in flight. `Save` should probably be checked for whether it needs `GetReadyToSync` state, which `_Load` already assumes. A test should pin down that an empty server result triggers exactly one save of local data and still calls back true.